The freight statistics report lists bills by date range and origin station only. The destination station, sorting centre and station type fields on the search form currently do nothing, and their pickers may not be populated. Staff need to narrow the bill list by where freight was going, by which sorting centre the sending station belongs to, and by whether the sender is a 分理处 or a 分公司.

Today GetConditionSql, when no advanced-search condition is set, adds the date range and an Equal condition on StartStation from txtStartStation.CustomStationValue, and nothing else. InitDictItem is empty, so txtBelongHQ, txtStartStation and txtEndstation are probably never bound to their lists. I'll bind the three pickers, with txtBelongHQ using CustomSType "-1", and add an Equal condition on EndStation. Since the sorting centre and the station type describe the sender, not the bill, I'll resolve them to a list of StationIDs from TM_CityList and add them as an In condition on StartStation. "分理处" maps to SType 0 and "分公司" to 1. I only add that condition when one of the two is set, and I rely on empty values dropping out the same way the origin field's do. A centre with no stations gives an empty In list. I need to check how the condition builder handles that; it must match nothing, not everything. The comment about what the advanced condition overrides should say "stations" now.

The test reuses three bills: two from 102 to 202 and one back from 202 to 102. After clearing the origin, a destination of 102 must return only the return bill. With the destination cleared, choosing 分公司 must also return only that bill, which assumes 202 is a branch in the fixture. Then centre 901, which has no stations, must return zero rows.